Taking a weapon off a gladiator in the equipment window breaks the fighter's equipment. The item model should be removed, the slot should read as empty, and hiding or showing the equipped items afterwards should still work without errors, including when some slots are empty.

RemoveItem walks the anchor's children with a foreach while calling DestroyImmediate on them. That edits the hierarchy during the enumeration, so some children can be skipped. The slot-clearing check is also inverted. It only writes null when the key is missing, so a slot that was really holding an item keeps its stale reference. RemoveAll iterates slots and calls RemoveItem, which now writes into the dictionary, and changing a Dictionary inside its own foreach throws. I will iterate the children by index from childCount - 1 down to 0, and take a copy of the keys before looping in RemoveAll.

Once emptied slots hold null, ToggleEquipableItems would dereference pair.Value, so it needs to skip null entries. That loop only reads values, so it does not need a key copy. A test should go through the window: equip and then unequip the right weapon, and assert that GetItem(SlotType.RightWeapon) is null. It should also remove a slot that may be empty, such as Head, and then toggle the items off without anything throwing.